The weld report edit page has no test for taking a seam off a report. A user can open a saved report, delete one of its seams from the grid and save again. After that the seam should no longer belong to the report, and the other seams should stay on it. If the delete only changes the grid, or clears the wrong rows, the seam's link to the report stays wrong in the database. I want a test that pins this down from start to finish: a report with two seams, one seam deleted, the report saved again.

The YLRQ tests already drive the construction management pages through the web client. SaveSeam creates a seam through WeldingManagementEdit.aspx, and WeldOnReport puts a seam on a weld report and returns its WeldingId. Helpers such as Admin.Click, Admin.Select, Admin.RowIndexOf, Admin.Script and Admin.Sql cover grid selection, button posts, script output and direct database checks. Nothing yet covers what WeldReportEdit.aspx does when a seam is deleted from an existing report and the report is saved again. The link between a seam and its report lives in PV_WeldInformation.DReportID, so that column is what the test has to check.

To set this up I need a report holding two seams. The first comes from WeldOnReport, and I read its DReportID. The second seam is created through SaveSeam. It probably needs a testing method before the report page will accept it, so I copy the first seam's PV_ManagementMethod row to the second seam with a direct insert. Going back through the seam edit page would work too, but it only adds posts that are not what this test is about. Next I post the Window1 "Close$" event with hdItemsString holding both seams, each with the welder looked up by code OA001. I save with ddlTabler set to the admin user found by the account gly. Then I assert the second seam's DReportID equals the report. That confirms the starting state really holds two seams, and that the later check is not passing because the seam was never on the report.

The second half reopens the report, selects the second seam's row, clicks btnDelete and confirms the row has left the grid. Then it saves again and expects "提交成功". The grid check alone is not enough, because a delete that only changes the page state would pass it. So the real assertion is in the database: the second seam's DReportID is DBNull.Value, read through Admin.Sql.

The other edge case is over-clearing. Saving might reset every seam on the report and then reattach only some of them. To catch that, the test also asserts that the first seam's DReportID is still the report. Seam codes come from Admin.Unique, and the project comes from NewVesselProject, so the test does not clash with other data. Only this test class needs to change. If the assertions fail, the fix belongs in the report page's save logic, which I would need to look at then.